Callers of the shared drag-over helper cannot tell whether a drag over their form was accepted. They can only read the effect left on the event args. Forms need a direct yes/no answer so they can react, for example with visual feedback, without repeating the acceptance checks.

Right now dragOver is void. It first sets e.Effect to None. It refuses the drop when the topmost open form, Application.OpenForms at index Count - 1, is not mvForm, comparing by Name. Otherwise it sets Copy when a file drop is present with a non-empty list. A caller that wants to know the outcome has to inspect e.Effect itself or duplicate that logic. I'll make the method return bool. The early refusal returns false. At the end it returns whether e.Effect equals Copy, so the return value and the effect cannot disagree. Keeping the effect assignment means existing callers still work.

Callers that ignore the result still compile. Event handlers that use it should probably be updated, which needs a look. Tests should pin down three cases. A modal child on top gives false and None. No FileDrop data gives false. A non-empty file list gives true and Copy.